The mini-app panel reacts wrongly to selection changes. The tab-changed notification and the click reports run even when the selection change that reached the handler did not come from the condition that guards the branch above them. The short-term alerts tab should no longer send its own click report from here. Also, when a block selector falls back to the first block, the widget should follow that block's securities changes like any other chosen block.

In the selection-changed handler, a guarded block ends with a closing brace just before the tab-index chain. So the chain that raises MiniAppEvent with TabSelectionChanged and sends the Bratenor actions runs on every selection change that reaches the handler, not only the ones that pass that guard. Selection changes from nested selectors can probably reach this handler too, and each one would be reported as a tab switch for whatever index MiniAppMainTab happens to hold. I move the closing brace to after the last branch, index 4, the assistant. Then the chain is scoped to the guarded case, and the handled-marking below it stays where it is. Moving the brace is the smallest fix. Duplicating the guard around the chain would risk the two checks drifting apart. For index 2 I keep the MiniAppEvent call and drop only the SendActionAnywhere call with 24840. I still need to check whether that action is reported somewhere else, so the tab's usage is not lost altogether.

In the block-widget setup, the branch that defaults to list[0] sets the combo box content and the Block on sec_widget, but does not bind to that block's securities changes. I add a BindBlockSecuritiesChanged(list[0].id) call there. I still need to confirm that the else branch and the user-pick path bind in the same way, and that binding twice does not stack handlers. Tests should check three things: a nested selection change raises no TabSelectionChanged event, switching to index 2 sends no 24840 action, and a default block reacts to a change in its securities.